When a hack fails, the tries counter saved under "Reducehealth" is one higher than the live counter on the active hack. After a reload, the player gets back a try they already lost. The saved value should match the live count after each failed attempt.

In Deadhack, a failed attempt passes ReachHack.ins.Reducethehealth-- to PlayerPrefs.SetInt, or Reachpoison.ins.Reducethehealth-- when there is no door hack. Post-decrement hands SetInt the old value, so the field drops but PlayerPrefs keeps the old number. The existing test even asserts tries + 1 for the stored value. The fix is to use pre-decrement in both branches, so the value written is the new count. I could decrement on one line and then save the field, but changing the operator does the same thing with less churn. Both branches have to change together, or the poison hack keeps the bug.

On the last try the field reaches 0, and 0 is what gets saved. It may be worth checking that nothing reading "Reducehealth" relied on the old off-by-one. The HackTests loop should assert that PlayerPrefs equals tries on every pass, matching hack.Reducethehealth, including when tries hits 0.